Since the shared image module was reworked, the print code for rack and slot graphics in the modular device configurator is out of step with it. It still asks for the old rack image type and relies on the old height and scaling helpers, which probably no longer fit the new API. Rack and slot printouts should use the same image type as the configurator's other views, so printed rack and slot pictures match what users see on screen. Sizing, the 550 px row limit and the slot labels should stay as they are.

Today CreateRackPrintObject and CreateSlotsPrintObject each build a GraphicMetaInfos with ImageTypes.Rack. They get a presenter from GraphicPresenterFactory and read the height through a GetHeight extension on the presenter. Each graphic is wrapped in a GraphicObject that exports its image bytes lazily, with the rack or slot name as its label. The list is then scaled with a GetScaledGraphics1D extension so the row fits within maxTextSizeInPx, which is 550. The image type set has been reworked. Elsewhere Png, FrontView and ModularConfigurator give way to Normal and Mdc, and Print becomes Export. So Rack is probably gone too, and the modular configurator views now use Mdc.

I switch both methods to ImageTypes.Mdc. Rack and slot graphics are the same modular-configurator pictures the panel and export views now ask for with Mdc. Using the same type keeps the printout in line with the screen. The device print object in the neighbouring provider moves to Export, but that one renders full device graphics as PNG for printing. These two methods call the default ExportImage, so Mdc fits them better.

For height and scaling I call ProviderHelper.GetHeight and ProviderHelper.GetScaledGraphics1D as plain static methods instead of extension syntax. The old extensions probably lived next to the image types that changed, and the new ones may not be imported here. Calling the helper class by name needs the same using for its namespace as the extension syntax would. It also keeps these methods using the same helper as the other print providers. I still need to confirm that ProviderHelper has both methods, with the presenter as the first parameter of GetHeight and the list plus the pixel limit for GetScaledGraphics1D. Their results should match the old extensions.

A test should build a rack and a list of slots. It should check that each resulting DeviceGraphicPrintObject carries one graphic per item, labelled with the rack or slot name. It should check that the scaled widths fit the 550 px limit and that heights follow GetHeight. The early break in the slot loop must still stop at the same point, and the image bytes should only be produced when the delegate is called.